In the DateTime and DateTimeOffset exact-format parsing helpers, the local that receives the parsed value is called `result2`. The name says nothing about what it holds. It should be renamed so the exact-parse path reads clearly, with parsing behaviour left exactly as it is.

Both helpers end the same way. They choose RoundtripKind when the format is "O" or "R" and the default styles otherwise. Then they call TryParseExact, the DateTime version with a null provider and the DateTimeOffset version with InvariantCulture, and return the out value or null. The out variable is `result2`. That name probably exists only to avoid clashing with an earlier local, and it does not say that the value came from the exact-format parse. I'll rename it to `exactResult` in both methods so they stay parallel.

This is only a rename. The styles selection, the provider arguments and the null return on failure stay the same, so no behaviour changes. I need to confirm that the new name does not clash with another local in either method's scope. Nothing outside these methods refers to the variable. No new test is needed, though the existing parsing tests should still pass unchanged.